Tower prefabs come out of the builder with no sprites on their facing component, so towers have nothing to show in any direction. The test covers this up by assigning its own blank sprites. Each built tower should carry four distinct facing sprites, and the test should check that instead of supplying them.

Today the facing test builds an Arrow tower, pulls its ELETD_TowerSprite and overwrites NE, SE, SW and NW with fresh `new Sprite()` objects before walking a creep around the tower. That only proves the facing logic picks the right field. It says nothing about whether real towers have sprites, and they don't: the prefab builder adds the facing component and leaves every direction null. So the fix belongs in the builder. It should give each facing a named placeholder per tower level until art exists. The test should stop patching the component.

The test should instead assert that the four fields are all non-null and pairwise different. I do that by filtering out nulls, taking Distinct, and requiring a count of exactly 4. Distinctness matters because the later loop compares the renderer's sprite to facing.NE and the others. If two directions shared one sprite, a wrong turn would still pass. The rest of the loop stays the same.